In the data-entry window, typing search text while a 1094-C is selected still refreshes the "not ready for filing" recipient grid. The other transmittals (W-3, 1096, W-3C, 1094-B) skip that list, and the non-view-model search path already treats 1094-C the same way. The 1094-C should behave like them, so the two search paths agree. The window's class should also build cleanly: the selected payer and form type should be declared only once, and the Reset button should use the form controls' reset call as it currently stands.

Today `CollectingRecipientsVm(hasText)` checks for a selected filer and then calls `_vm.PopulateNotFillRecipientsChange` with the filer's id, `dgvRecipFormsNotReadyForFiling`, the search text and `TopColIndex`. It skips that call only when `SelectedIrsForm` is W3, 1096, W3C or 1094B. The summary comment says the same. For a 1094-C, a search therefore also re-queries the not-ready grid. The other search routine, `CollectingRecipients`, skips 1094-C. That mismatch is the bug, and I want the view-model path to follow the same rule.

The fix is to add `_1094C` to the existing list of exclusions, with another `AndAlso Me.SelectedIrsForm <> IrsFormType._1094C`. I'll update the summary to list 1094C and to say it follows `CollectingRecipients`. I could instead replace the chain with the new partial part's `IsTransmittal()`, which covers exactly those five types. That would be tidier. But I'd rather keep this a one-clause change and leave the old `Not ... = ... And Not ...` mix alone. It parses as intended, because `=` binds tighter than `Not`, and each comparison is a plain enum test, so the non-short-circuit `And` does no harm. Folding it into `IsTransmittal()` can come later as its own cleanup.

The class now has another partial part. It sets `SelectedIrsForm` in its constructor, switches on it in `FormControl()` and tests it in `IsTransmittal()`. The two public properties `SelectedFiler` and `SelectedIrsForm` at the top of this part have to exist exactly once across the partial class. A second declaration would stop the build, and I take this to be what is happening now. I'm dropping them here. I still need to confirm that another part of `DataList` declares both with the same types, `FilerVm` and `IrsFormType`. Otherwise every use in this file, such as `SelectedFiler.Id` and the `Select Case SelectedIrsForm` in `ResetButton`, would break.

`ResetButton` passes `True` to `ResetWithoutRecipient` on every form control, from the 1099-MISC through W-3, 1094-C and 1095-C. I'm changing each call to pass no argument. Probably the controls' reset no longer takes that flag, or takes it as an optional parameter whose default is what we want. I need to check each control's signature: if any still requires the argument, the build fails, and if the default is `False`, behaviour changes silently. The rest of the block keeps its current behaviour. W3 still makes `lbFilingMethod` and `cbGetEfile` visible after its reset. 1096 still resets no editor and only shows those two controls. The 1097-BTC, 1098-C, 1098-Q, 1099-K, 1099-QA and 5498-QA group still falls through with no action.

One edge case: `CollectingRecipientsVm` does nothing when `SelectedFiler` is Nothing, and that guard stays. For 1094-C the ready grid should still filter. Only the not-ready query is skipped. The view model maps 1094-C to the 1095-C table in `FormTable`, so the ready list shows the 1095-Cs the transmittal sums up, while a not-ready list of recipients makes no sense for a transmittal.

A test should run a search with each of the five transmittal types and check that `PopulateNotFillRecipientsChange` is not called and the not-ready grid is left alone. It should also run a search with an ordinary form, such as 1099-MISC or W-2, and check that the grid is still filtered. For Reset, it should confirm that W3 and 1096 show the filing-method controls again, and that a form control's reset leaves its fields in the same state as before the argument was dropped.